When the tricks panel is opened for the first time in the menu, the skill tree comes up without its marks, so a player can't see which tricks they already own or can unlock until the panel has been around once. The tree should be ready, marks included, the first time the panel appears. Separately, the "unlock gesture" and "unlock all" purchase buttons don't show a price. Each should show the product's price, so players know what they are paying before they tap.

Right now the tree's UISkillVisualiser is built with loadOnStart set, so it only loads in its own Start. The tree sits under the tricks panel, which is probably inactive until the player opens it. That means Start, and so the load, waits for the first opening, and the marks arrive late or only after the async load finishes. The purchase buttons get a ProductConnector with a productId: UNLOCK_ALL_GESTURES_ID for "UnlockAll", and an empty id for "UnlockGesture". Neither is given a place to write its price.

I want the load to start with the menu, not with the panel. TrickButtons is always present under the menu root, so I'll hang the init there. I'll add an EnableDisableActions to it with a persistent onEnable listener that calls visualiser.InitAsync. It has to be a persistent listener because this builder sets up the scene rather than running in it, so a plain call or lambda would probably not survive. The object must be created inactive: if it were already active, OnEnable could fire on AddComponent, before the listener exists. So I'll create it with MakeInactive, give it a RectTransform, wire the listener, then activate it. I'll drop loadOnStart so the tree isn't loaded twice. For prices, each button gets a "price" Label assigned as the connector's priceText.

A test should boot to the menu with the tutorial done, open the tricks panel once, and check that the tree's marks are already present. It should also check that the unlock buttons' price labels get filled in.